The PST conversion handlers in this form are hard to read and carry clutter. Each of the five export paths repeats the same block, and that block uses names that mislead. One variable, "lastPartMbox", holds the PST file name. Another, "emlNewPath", holds the output folder even for exports that are not EML. Elements of srcPstFiles are converted to string again on every use. Return values from CreateDirectory and MessageBox.Show are stored in locals that nothing ever reads. I want these handlers tidied so the intent is clear and compiler warnings go away, with conversion behaviour left exactly as it is.

Right now every conversion handler loops over srcPstFiles and checks stopRequested first. It then finds the last backslash in the current path and takes what follows as the source file's name. Next it works out an output directory. If noSubfolderCheckBox is checked, that is outputPathBox.Text as it stands. Otherwise it joins the text, StringResources.GetString(5528) and the file name, and creates that directory. Finally it opens the store with PersonalStorage.FromFile and calls ReadFolderStructure with a format code of 16, 17, 18, 19 or 2. The outer catch shows the exception message in a MessageBox.

The trouble is naming and noise, not logic. "lastPartMbox" looks like it came from an mbox routine, but here it is a PST file name. "emlNewPath" is passed as the output root for every format code, not only EML. The result of CreateDirectory lands in "di2" and the result of MessageBox.Show lands in "rv", and neither is read afterwards, so both only add warnings. Every use also calls .ToString() on srcPstFiles[i]. That only makes sense if the collection's elements are not already strings. LastIndexOf and Substring are called on the ToString() result too, so they do not show whether the elements are strings. I still need to check how srcPstFiles is declared before I drop those calls. If it is an untyped list, the direct calls will not compile.

I'm keeping the fix narrow. I rename the two locals to sourceFileName and outputFolder, pass srcPstFiles[i] directly, and stop assigning results that nothing reads. The duplication across the five handlers is an obvious target for pulling into one shared method that takes the format code. That would be a larger change to control flow, stopRequested handling and the finally blocks, and I don't want it in a pass that should be purely cosmetic. So I make the same edit in all five places and keep them identical, which also keeps a later merge easy.

For edge cases, behaviour has to stay byte-for-byte the same. If the path contains no backslash, pos is -1 and sourceFileName stays empty, so the subfolder is just the resource separator appended to the output text. That is today's result, and I'm keeping it rather than quietly switching to Path.GetFileName. Path.GetFileName would also honour forward slashes and could give a different folder name. Directory.CreateDirectory still runs only in the subfolder branch, and dropping its DirectoryInfo result changes nothing. The message box still shows ex.Message. The only thing lost is the DialogResult, which nothing used.

Nothing outside these handlers needs to change. ReadFolderStructure receives the same arguments in the same order. If its parameter for the source path is a string, passing srcPstFiles[i] directly is fine, but I'll confirm that signature alongside the srcPstFiles declaration.

A test should check that, for each of the five format codes, the computed output folder matches the old result in three cases: subfolder mode off, subfolder mode on with a normal backslash path, and subfolder mode on with a path that has no backslash. It should also check that the folder is created only when subfolder mode is on, and that ReadFolderStructure gets the unchanged source path and the matching format code.